This file's using block no longer matches the library layout. It imports several namespaces that are unused or may no longer exist, and it treats `Jalvador.SharedLibrary.Commands` as a namespace. The file should compile cleanly again, with no dangling imports, and behaviour should stay the same.

The file imports `Pelrorix.TaskDialog` and the SharedLibrary sub-namespaces `Diagnostics`, `Documents`, `Modules.Configuration` and `Modules.Menus`. It also has a plain `using Jalvador.SharedLibrary.Commands;`. Other files are going through the same cleanup, for example `CommunicationsLibrary.CO` moving to a static import. From that I infer that `Commands` is probably a type inside `Jalvador.SharedLibrary` rather than a namespace. A namespace-style using of a type won't compile. The other directives are probably leftovers that nothing here references any more, and any that point to namespaces that are gone would fail outright.

I'll drop the stale imports and change the `Commands` import to a static one. This keeps every unqualified use of its members working without touching the call sites. The alternative, prefixing each use with `Commands.`, would spread through the file for no benefit. I still need to check two things. First, that no member brought in by the static import clashes with a name from the remaining imports. Second, that nothing in the file still needs a type from one of the dropped namespaces; `Jalvador.SharedLibrary` itself stays imported. The test is that the project builds with no unresolved-name errors and that command behaviour is unchanged.